When the test harness runs the form under Mono with a window manager, a message box can stay open after it is told to close. The harness then reports the same message once for every pass over it. Each message should be recorded only once, even when the box has to be closed more than once. Runs should also time out sooner than the current 120 seconds.

Right now subDialogs_Answer goes through Application.OpenForms. For every "MessageBoxForm" it reads the private msgbox_text field, adds that text to Messages, and calls Close. Under a window manager the box can still be open on the next pass, so its text gets added again, and assertions on Messages see duplicates. I still want to call Close on every pass, because that is how a lingering box eventually goes away. Only the recording should happen once per form instance. I'll keep a HashSet(Of Form) of boxes already answered and add the text only when HashSet.Add returns True. I'm keying on the form instance rather than on the text, so two separate boxes with the same text are both still recorded. The set lives on the runner, so it probably needs no reset between runs as long as each run uses a fresh runner. That still needs a look.

The aggregation form in the other file no longer closes from Load. It now closes from a timer tick inside the dialog loop, which should end dialogs reliably. So I'm cutting the default Run timeout from 120 to 30 seconds. A test should pin down that a box left open across several passes yields exactly one entry in Messages.